When JD's order_seller_price doesn't match what the order lines add up to, the difference-order jobs (downloaddiffneworder and genJDDifforderMain) log "订单金额出错" and save no new order. They then still go on to finish the difference order and mark orders, using an empty order id. In that case they should leave the return order and the sales records untouched.

In both the JDSOP and SELVONIX code, the difference-order paths build the new order and keep its id in ascorderid or crefeID. If the amount check fails, no order is saved and the id stays empty. The code still calls finishDiffOrder with the empty id. The same is true in the second routine, which sets ohstat = 'Y' on esordh and fills nwordn in tmp_jdorder7 for that empty id. The SELVONIX comment already says this outright: both updates run with an empty id. The likely result is a sale posted, or the return order stamped, against nothing. The fix is to return early in each routine when the id is empty. The routine that yields the difference returns diff or diffAmnt unchanged, and the void routine just returns.

I'm guarding at the point of use rather than restructuring the amount check, because it is the one place every failure path passes through. Nothing else needs to change. The tests in both suites drive each job with a seller price of 180.00 where the lines total 190.00. Each test checks three things: that the amount-error log line names the deal, that the return order has no INVOC property, and that the count of esoinv rows with an empty ivtxnt stays the same.